The shared protocol enumeration carries a pile of alias names, such as Unknown, HCF_HART, Intranet, ProfiBus and PROFIBUS_DPV1, that no device page appears to use. They clutter IntelliSense, invite inconsistent spellings across UIPs, and make each name's value less clear to readers. Only the aliases that pages really rely on should remain, with the same underlying values. The doc comments should also use one consistent wording ("same as" in lower case), as the sibling status enums in the framework do.

Today the enum holds the canonical members plus several aliases that point at them: Unknown and Unspecified at UnSpecified, HCF_HART at Hart, Foundation, HartFoundationFieldbus and Intranet at Fieldbus, and ProfiBus and PROFIBUS_DPV1 at Profibus, which is 100. Because every alias only repeats an existing value, dropping one changes no number. Code that switches on ProtocolType.Hart or ProtocolType.Fieldbus, as the new GARTAREX alerts page does, behaves exactly as before. I keep Unspecified, Foundation and HartFoundationFieldbus because pages probably still reference them. Before removing Unknown, HCF_HART, Intranet, ProfiBus and PROFIBUS_DPV1, I still need to search every UIP for them. I am not renaming the canonical members, because that would ripple far wider than a cleanup should.

The main risk is anything that handles these names as text rather than as values. Enum.Parse on a stored or configured string like "Intranet" or "PROFIBUS_DPV1" would start to fail, so I need to check persistence and any config or XAML that names protocols. With fewer aliases, ToString is also less likely to return an odd name for a value, which helps logging. Alongside this I am trimming aliases in the other framework status enums and fixing their comment casing the same way. A test should pin the numeric values of the remaining members, including Profibus = 100, and confirm that each kept alias still equals its canonical member.